The breakthrough match info request currently reports an Android or iOS client type depending on the device it runs on. The request should always carry the iOS client type value, 0x40, on every platform, so that all players are probably served the same match information.

Right now the request builder sets msgBreakthroughMatchInfoReq.iClientType from Application.platform. It sends 0x20 when the platform is RuntimePlatform.Android and 0x40 in every other case, including the editor and any non-mobile build. So what the server returns for iGameId 243 probably differs by device. The goal is for every client to send the iOS value. The rest of the request stays as it is: the account type still comes from LoginManager.CurrentPlatform.ToTSDKPlatform(), and the message still goes out through OnRenviNor.

I am dropping the platform check instead of adding another branch or a config switch. The outcome needs no runtime decision, and a conditional would keep the split alive. I am keeping both constants, each labelled with its platform and with a comment saying the later assignment wins, so a reader can see which value is actually sent. Other places that set a client type, such as other match requests, probably need a look for consistency. A test should build the request with the platform set to Android and again to something else, and check that iClientType equals 0x40 both times.